In the key-normalisation code for KeyCombination, the single-character branch keeps its character in a variable called `letter`. That branch also handles digits and symbols, so the name reads as though only letters are handled. Rename it to match what it holds, with no change in behaviour.

When the key string is one character long, the code reads `key[0]` into a local named `letter`. It then checks `char.IsLetter` and returns the uppercase form. If that fails, it returns the key as-is for `char.IsAsciiDigit`. Otherwise it treats the character as a symbol, returning null for whitespace, control characters, or non-ASCII digits. Only the first check deals with a letter, so a reader meeting `char.IsAsciiDigit(letter)` or `char.IsControl(letter)` has to stop and work out that the variable can hold anything. The comment above the branch already says "a letter, a digit or a symbol". I'm calling it `character`, since that describes all three cases.

Every comparison and return value stays exactly as it is. The rename is local to this branch, so nothing outside it needs touching. Existing tests should already pin behaviour, including uppercasing of letters, ASCII digits passing through, symbols kept, and whitespace or control characters rejected. They should pass unchanged, and no new test is needed.